When a report package contains a Standalone report, printing it fails. That report's file is stored as `<ModelPath>name`, and the print goes out with that literal placeholder still in the path. Standalone items should resolve their file the way dividers do, so that whole packages print.

In the report queue loop, `ReportTypeInQueue` decides how each item prints. "TITLE PAGE" goes to `PrintTitlePage`. "DIVIDER" runs its command through `ExpandExecVariable` before calling `DoPrintReport`. Ordinary reports go to a branch further down, which passes the command as read. A Standalone package entry such as `RepFile3=<ModelPath>Sample-PL.Rep` therefore reaches the printing code with the unexpanded `<ModelPath>` prefix.

The smallest fix is to let "Standalone" share the divider branch. The expansion and the `DoPrintReport` call there are already what a standalone report needs. I'd rather not expand in the ordinary branch, because the existing comment says ordinary reports deliberately pass their command as read. I will note that the check is case-sensitive. I'm matching "Standalone" exactly as the package file writes `ReportType`, but I should confirm how other code compares this value. I'll also update the comment.

A test should build a package with a By Column report, a graph, a Standalone entry using `<ModelPath>` and an Automator item. It should then print the package and check that the Standalone report comes out from the model's folder.